The test helper class DialogDriver and the test classes that use it have no section headers. Other code in the project probably marks each routine with a dashed banner and a short Japanese title. Readers want the tests and helper to follow that style so they are easy to scan. Also, Run_KaniPass and Show_Main still take a DialogDriver argument that they never use.

DialogDriver queues the steps it is given in its constructor and starts a timer. On each tick it looks at the topmost open form and responds to it. Dispose releases the timer. None of the three routines has a header, so the file does not match the banner style I want across the test code. I will put a dashed comment block with a short Japanese title above each of them: 手順の登録 for the constructor, ダイアログへの応答 for the tick handler, and 破棄 for Dispose. The code itself stays as it is, so the timer logic and the lstCaption list behave exactly as they do now.

The test classes that use the driver get the same kind of banners over each helper and test. While doing that, I will drop the DialogDriver parameter from Run_KaniPass and Show_Main. It was never used inside them, because the driver acts on forms through its timer, not through that argument. The callers need a matching edit. No new test is needed. The current tests, run as they are, should pass unchanged.